The calibration-date check holds its result in a local named `flag`, which says nothing about what it holds. Give it a name that states it marks an epoch calibration date, so the code matches its comment. Behaviour must not change.

The code reads the "Configuration/Signal/CalibrationDateTime" chain parameter, tries to parse it as a DateTimeOffset, and sets a boolean to true only when the parsed value equals 1 Jan 1970 at offset zero. A parse failure sets it to false. When it is true, `missing` becomes true, and per the comment both calibration-date keys are left out of the table. The trouble is only readability: `flag` hides that the variable means "the date is the Unix epoch," so a reader has to trace the assignment to learn it. I'm renaming it to `isEpochDate` and keeping its separate declaration and both branch assignments rather than folding them into one expression, so the logic stays exactly as it is.

Nothing else in this file has to change, and the name is local, so no callers are affected. A test should pin down three cases: an epoch date marks the entry missing, an unparsable string does not, and an ordinary date does not.